KMap can only be created by wrapping an existing native handle, so C# code cannot make a new empty map on its own. I want a plain parameterless constructor that makes an empty map, which Allocate can then give key and value types. This matches how queues are being made constructible.

Today KMap has only two constructors, both of which take an IntPtr handle: one takes a KRefStyle and one defaults to KRefStyle.Auto. Managed code therefore needs a native map from somewhere else before it can use Allocate, Value, KeyType and the rest. KQueue is getting a parameterless constructor that calls a native construct function with a null allocator, and KMap should work the same way. I'll add kMap_Construct(IntPtr* map, IntPtr allocator) to the interop imports, next to the other kMap entry points in kApi32. The constructor will call base(KRefStyle.Auto), construct into a local handle, pass the status through Check, and only then assign Handle. If construction fails, Check throws before Handle is set. I still need to confirm that the base class accepts a handle assigned after the base constructor runs, which the queue code seems to rely on too.

I'm passing IntPtr.Zero as the allocator, probably meaning the default one, and I'm not exposing an allocator overload. That keeps the public surface small. A test should construct a KMap, then Allocate it with K32s.KTypeId for both key and value, and check that KeyType and ValueType report those types back. K32s.KTypeId is new, and it reads Module1.k32s_type, so I should check that field gets initialized before the test relies on it.